The canvas components draw their card chrome with numbers typed in at each call site. Drop shadows are offset by a literal 5, and corner radii are literal 8s. The same values recur across the component attribute classes and the media preview drawing. Tuning the shadow or the rounding for a consistent look means hunting down every copy, and it is easy to miss one and end up with mismatched cards. The wanted outcome is that shadow offset, card corner radius and media preview corner radius each have one shared definition. Every card, drawer and preview uses it, and nothing looks different today.

Right now each drawing routine builds its shadow by calling CynezaDrawing.CreateRoundedPath at the pivot or bounds plus 5 on both axes, then fills it with a shadow brush, usually CynezaDrawing.ShadowColor. This happens in the main card paint, in DrawPreviewChromeCard, in the drawer painted from _drawerBounds, and in the select-workflow and panel-replace attributes. Corner radii are spread around the same way. The preview slots loop uses a const innerCorner of 8, DrawPreviewChromeCard uses an innerR of 8, and the run preview chrome uses another const innerR of 8. Elsewhere, the card, shadow and locked overlay each pass 8f directly. CynezaDrawing already centralizes colors like ShadowColor and CardBg, so geometry is the only part still scattered.

My plan is to add ShadowOffset, CardRadius and MediaPreviewCornerRadius as constants on CynezaDrawing, next to the colors. The two radii stay separate names even though both are 8 today. A preview's inner rounding and an outer card's rounding mean different things, and someone may want to change one without the other. Two of the locals in this file are declared const float, so the new members have to be real const fields, not static readonly. Otherwise those declarations will not compile.

Not every radius gets swapped. The drawer and the select-workflow card round with r = Padding, which is a layout value and not the card radius. I'll keep those as they are and only replace their shadow offset. The panel-replace attributes build their shadow brush from Color.FromArgb(25, 0, 0, 0) instead of ShadowColor. That is outside this task, but it probably deserves a look. Its comment still says "offset 5 units", which stays true as long as the constant is 5.

The whole change has to render pixel-identically. ShadowOffset must equal 5, and both radius constants must equal 8. A test, or a comparison of rendered bitmaps, should check exactly those values. A final search for leftover +5 and 8f literals in the drawing code will catch any call site I miss.